The `Split` calls that parse "nps:command?key=value" links, and those that break multi-line text into lines, pass a bare string as the separator. Which overload that picks is not obvious and may differ between .NET targets. Parsing should keep behaving exactly as intended everywhere.

Today these calls pass a plain string as the separator, as in `U.Split(":", 2)`, `Split("=", 2)` and `PrevAction.Split(vbNewLine, StringSplitOptions.None)`. Visual Basic then has to resolve that against whatever `String.Split` overloads the framework offers, using implicit conversions. A string can become a `Char()`, so `vbNewLine` could split on CR and LF separately and leave empty entries. Where string-separator overloads exist, it binds to the whole string instead. I don't want the line count in `frmPaint`, or the command, key and value parsing in `frmUpdateWeb` and its siblings, to hinge on that. My fix is to spell out the intent: `New Char() {":"c}` and `New Char() {"="c}` with the count where I want a single character, and `New String() {vbNewLine}` or `New String() {vbCrLf}` where the multi-character separator must stay whole. I'll leave calls like `Split("?")` alone, since any binding gives one-character semantics there.

The same pattern appears in the feedback, help, configuration-dialog and paint forms, so all of them change together. Edge cases must behave as before. A URL with no "?" still throws, and the catch leaves the prop and value empty. The limit of 2 keeps a value like "a=b" intact. Tests should check that "nps:x?k=a%3Db=c" yields "x", "k" and the decoded value with its later "=" kept. A two-line action should split into exactly two lines.